Calling DialogManager.Show before the first frame has ended throws, because the manager only sets itself up at the end of that frame. Any script that shows a dialog from its own Start breaks. Also, once the last dialog hides, the manager still reports it as the current dialog. Showing early should work, and the current dialog should be empty once none is open.

Right now Start yields for WaitForEndOfFrame and only then calls Initialize, which fills poolDialog and viewsDictionary. doShow uses both straight away, so a Show during the first frame dereferences null. Waiting for the end of the frame is not something I can shorten safely. The simpler fix is to initialize lazily. doShow runs Initialize when viewsDictionary is still null. The deferred path in Start then checks the same field, so it does not initialize a second time and wipe the pool. Unknown indexes such as None still throw KeyNotFoundException. That behaviour is separate, and I leave it alone.

The second bug is in the hide path. When viewToLoads still has entries, activeDialog moves to the last one. Otherwise it keeps pointing at the dialog that just closed. I set it to null in that case. Tests should boot and call Show from inside the first frame without an exception. They should also check that CurrentDialog is null once the last dialog closes.